Several parts of combat are wrong today. Hostile ships have no shield, so a player's shot always goes straight into the hull, unlike the player's own ship. The large ship that ends chapter one (C1L8) does not hold its place in the arena once it arrives. The chapter-three capital ship's two turrets never open fire, and they sit where the player's shots cannot reach them. Hostiles should take hits on a shield first. The chapter-one boss should stay in the arena. The capital ship's turrets should fire once they are in the arena and be destructible from the front.

The common agent builder, the one that sets up `guns.FirePointType`, `guns.FirePoint` and `guns.Turret` and then returns the object, gives no agent a shield. The shield child, a prefab named after the ship plus "Shield" with the "Shield" tag, a 30-unit collider and a `ShieldController`, is made only in the player constructor, next to the ability drones. Layer 9, where the incineration field burns, is set piecemeal. `Hostile()` sets it, the boss builder sets it after its switch, and each capital turret sets it by hand.

I will move the shield into the common builder so that every agent built through it gets one. When the tag is "HostileAgent", the ship and its shield both go on layer 9. That lets me drop the three scattered layer assignments. Turrets made through `Ship(...)` probably reach the same builder, so they keep layer 9 without help. I still need to check that the player is built through this path too, or it loses its shield. The player test asserting the shield absorbs damage covers that. The other option is to add the shield only in `Hostile()`. That would miss turrets and bosses, and it would leave the layer rule in several places. A hostile's shield also has to sit on layer 9, or the field would treat the shield and the hull differently.

For the chapter-one boss, the agent's `AIControl` keeps whatever default movement it has, and the boss probably does not stay in the arena. I will give bosses `AIControl.MoveType.Boss1`, so that once the right wall switches it on, it holds its place. This line comes after the switch, so it applies to every boss built there, including the capital ship. I should look at whether it sits well with `ConstantMovement`'s `CapitalArriveOnly` on that ship.

The capital ship has several problems. Its `Spin` of type `CapitalShip` turns it, but `AIControl` also steers facing and pitch, and that undoes the spin. I will set both `DirectionControl` and `AutoPitch` to false on it. The turrets sit at (0, ±20, 0). With the 60-unit collider, that places them inside the hull, where the player's shots stop on the ship's own collider. I will move them outside, to (30, 0, -45) and (-30, 0, 45): one ahead and above, one behind and below. Once the ship faces left, local z is the arena's x. As the ship turns, each turret comes round to the front in turn. The turrets also have a `Fire` but nothing that drives it. Adding `SpecialGunControl` makes them shoot while they are inside the side walls.

On edge cases: the turrets are children of a spinning parent, so their world positions move all the time. A test should find the front turret by its x position at that moment rather than by index. The shield collider is 30 units. That is smaller than a boss's 60-unit collider, so a boss shield may sit inside the hull. That is fine for now. The existing code shows the collider is still resized after the shield is added.

The tests should pin down several things. A hostile given 10 shield should drop to 6 from a 4-damage bullet, with its health unchanged. In C1L8, after 30 seconds, the targeted boss should still exist with x between 250 and 340, and the scene should still be C1L8. In C3L8, a hostile projectile should appear near a turret within a bounded wait. Then, with the player lined up on the front turret's y, that turret's health should drop below its maximum. The existing check that killing the turrets kills the ship and drops its items should still pass.